Documents whose length display unit is "meters and centimeters" are treated as centimeters. The unit label reads "cm", and the auto-geometry default segmentation distance comes out 50 where 0.5 is meant. These documents should display and default in meters, matching how Revit shows their values.

Right now the auto-geometry setup picks a default Segmentation.MaxDistance from the display unit. It groups MetersCentimeters with Centimeters, so the default is 50. On the shared side, the unit's label for MetersCentimeters returns "cm". Coordinates in such a document are expressed in meters, so 50 here would mean 50 m instead of the intended half-metre. The label and the default both reflect the same wrong assumption.

The fix is to move MetersCentimeters into the Meters branch so it gets 0.5, and to change its label to "m". I'm keeping the Centimeters branch and the imperial branches as they are. I could have added a separate branch for MetersCentimeters, but it behaves exactly like Meters, so sharing the branch is simpler. A test should pin down two things for a MetersCentimeters document: the model's DisplayUnitOfLengthString is "m", and the scale factor to Meters is 1. Other callers that assume "cm" for this unit probably deserve a look.